The private field in ScatterSeries that caches the series' bounding rectangle is misspelled as "m_rcCahcedBounds". The typo makes the code harder to read and to search. It should be renamed to the correctly spelled cached-bounds name. Every place that uses it should be updated, and behaviour should stay exactly the same.

ScatterSeries keeps a RectangleF field, m_rcCahcedBounds. The constructor sets it to an empty rectangle. The bounds method rebuilds it when m_bDirty is set. If there are points, it becomes the rectangle spanning ptMin to ptMax; otherwise it is reset to empty. The method then clears m_bDirty and returns the field. The only problem is the spelling "Cahced". A plain rename to m_rcCachedBounds fixes it without touching the logic.

The field is private, so other classes cannot reference it directly. I still need to cover every use in this class: the declaration, the constructor, both assignments in the bounds method and the return statement. I should also check whether anything reaches the field by name through reflection or serialization, since a rename would break that. It probably doesn't happen. No tests are needed beyond a successful build. If tests exist, they should keep showing that bounds come out the same for an empty series and a filled one.